Two players can already find each other through the server, but a match stops there: after one player moves and ends the turn, the other player's client never learns of it. The waiting player keeps seeing "Waiting for opponent", and the move never shows up on their board. I want the waiting client to pick up the opponent's turn on its own. It should reload the match, replay the opponent's moves, hand the turn over, and show the opponent's pieces as unknown while the player's own pieces stay named. Without this, online multiplayer cannot be played past the first move.

The end-to-end test starts a server and two player processes. Each player registers through the menus and presses find game: alice opens a new match and bob joins it. Both randomise placement and start. The test checks that alice sees "Waiting for opponent" and that bob sees alice's name and "Your turn". Nothing moves, so the test passes even though a turn never reaches the other player. I want it to drive a real exchange of moves: bob moves and ends his turn, alice's client notices, alice moves, and bob's client notices.

The client has to poll the server for this. The note I want in the helper says that once logged in, the client polls as often as the server asks, every 5 seconds. Registering alone probably does not set up that polling, or not at that rate. So the helper becomes RegisterAndLogIn. It registers as before, then logs out, goes back through the multiplayer button and the login window, and logs in with the same name and password. The rest of the test then runs with that polling in place. Each wait is 6 seconds, just longer than the 5-second interval, so one wait should cover at least one poll. Alice waits once right after starting, so her poll lists the new match. Bob waits once after his move, so his poll sees the turn pass to alice.

To check what lands where, I need each player to have a known piece. Each one uses "slot 4" and then a tile to place a light fighter before randomising the rest. Alice's is at 6 6 and bob's at 3 2. A Move helper picks the from and to tiles and presses doneBtn twice. The second press ends the turn because no other fighter moves. That press sequence is how the UI behaves today, not something I am changing, and I should confirm it against the game manager.

For the board, a small Square helper reads the `show` output. It finds the row that starts with y padded to width 3 followed by two spaces, and takes the two characters at column 4 + 3x, trimmed. This depends on the exact layout `show` prints, so if that format shifts, this helper is the place that breaks. First(...) will throw if no row matches, which is an acceptable failure for a test.

The assertions pin down the behaviour I care about. When alice's wait returns, its output must contain "--seq:MOVE", meaning the match was reloaded and bob's move replayed rather than just a status flag flipped. Her `show` must then read "Your turn", and square 3,4 must be "??", because she sees that a piece arrived but not what it is. After alice moves 6 6 to 6 4, bob's wait must likewise replay a move. His board must show "??" at 6,4 for her fighter and "LF" at 3,4 for his own light fighter. That checks that the replay keeps his own piece named while hiding hers.

Most of the work is in other files: the client's poll loop, reloading a match when the server reports the turn has changed, replaying stored moves with the sequence log line, and hiding the opponent's identity. I still need to check how the poll interval reaches the client at login, and whether the poll also runs while a player sits inside a match and not only on the menu.